The zombiepedia can't be reached in the game. Nothing on the map opens it, so players never see the new zombie entries, and the red mark that flags new zombies never appears. The map needs a zombiepedia button that opens the book, shows the mark while there are unseen zombies, and clears the mark once the book is opened.

Today the TeamTests helper OpenZombiepedia calls MenuManager.Instance.Present<ZombiepediaMenu>(m => m.Init()) itself, and its comment admits that nothing in the build opens the book. So the test passes, but no player can get there. I'm giving BottomButtonsPanel a zombiepediaButton that presents the menu with HideAllMenus, the same way the PVP button presents its menu. The book's red mark then sits on a real button, lit through the panel's UpgradeNotification as zombiepediaNotification. Presenting from a new standalone menu entry would leave the mark with nowhere to live, so I'm keeping it on the panel. The test scene has to build the button, its Notification child and the UpgradeNotification, and wire them into the panel.

The test should go through the button the way a player does. It clicks the button and asserts that MenuManager.Instance.CurrentMenu is a ZombiepediaMenu. After the relaunch with new missions won, the mark must be active before the book opens and inactive after. Whether opening the book is what clears it probably depends on UpgradeNotification's logic, which still needs a look.